The product icon download code copies `productIconUrl` into a second local variable and then uses that copy for the proxy lookup and the download. Two names for the same URL make the method harder to read and to keep consistent when it changes. The icon URL should be referred to by one name throughout. Behaviour must stay exactly as it is.

In the block that sets the `RevitVersion` and `DockVersion` headers on `_client`, the code assigns `productIconUrl` to a local `fileUrl` and never uses the original again. The copy is then used four times: twice to build a `Uri` for `WebRequest.DefaultWebProxy.GetProxy`, once in the comparison and once in the `WebProxy` constructor, once as the string that the `GetProxy` result is compared against, and a fourth time in `DownloadFileTaskAsync`. The copy is never reassigned, so it adds nothing except a second name for the reader to track. I am removing `fileUrl` and using `productIconUrl` directly at each of those places. I prefer that to renaming the parameter, because `productIconUrl` already says what the value is, and it keeps this edit small.

Every call receives exactly the same string as before. The proxy check, the `DefaultNetworkCredentials` assignment, the `Directory.CreateDirectory` and `File.Exists` guards, and the exception handling stay as they are. I should search the rest of the method for any later use of `fileUrl`, such as in logging inside the catch block, so that no reference to the removed name is left. A test should show that the icon still downloads to `fullPathToIcon` when the file is missing, and is skipped when the file already exists.